When a player taps Care on a friend's prayer, a second tap before the server replies goes through again, sending a duplicate care request. If the request fails, the prayer still counts as cared for locally. Only one care per prayer should be allowed, and a failed care should be undone.

Today the tap handler checks !_isCare and then gives the reward. It calls PrayisCare, which probably records the prayer id in PlayerData.s_PlayerData.PrayerList. Then it sends the PrayCare request. _isCare only turns true in the success callback. Until the reply arrives the guard stays open, so repeated taps each run the reward and send another request. A failed reply changes nothing, so the local record says cared even though the server refused.

I'll set _isCare to true right after the local record, before sending. That closes the window without reworking the button. The success branch can keep its assignment. On failure I'll set _isCare back to false and remove pPrayCare.id from PrayerList. I'll read the list, remove the id and assign it back through the property, following the same pattern used in UIPrayLook, so whatever the setter does still runs. If the id is not in the list, removing it is harmless. UIPrayLook gets the same guard and rollback. A test should check three things: two taps before the reply send one request; a failed reply leaves _isCare false and the id out of PrayerList; a successful reply keeps both.